In the pincode encryption loop, the local variable that holds each encrypted pin code has a cryptic abbreviated name, which makes the update logic harder to read. Give it a clear, descriptive name without changing what the loop does.

The loop queries the pincodes and then awaits Encrypt for each item's Pin_Code. It builds an UPDATE on oms_leopards.oms_nav_pincode and binds the result to @encrypted_code, with the item's pin code bound to @pin_code. The result variable is called encpt. That abbreviation is hard to read and hides the link between the value, the Encrypted_Code column and the @encrypted_code parameter. Renaming it to encryptedCode makes that link plain to the eye.

The variable lives only inside the foreach body, so the rename has just two touch points: the assignment from Encrypt and the AddWithValue call. Nothing outside the loop refers to it. I'm leaving the SQL text, the parameter names and the command handling as they are, so behaviour is identical. No new test is needed beyond the project still compiling. Any existing check that the Encrypted_Code column gets filled should still pass without changes.